The texture loaders misbehave on some ordinary image files. A truncated DDS or TGA file throws partway through reading, and the bitmap being filled is left locked and undisposed, so its memory lingers until collection. An 8-bit greyscale TGA, which is not colour-mapped, has no palette to read its pixels through and does not come out as the grey image it is. A 16-bit TGA yields a blank bitmap, which looks like a valid but empty texture. Truncated files should still raise an error but leak nothing, greyscale TGAs should load as grey, and unsupported 16-bit TGAs should give no image at all.

Both loaders follow the same pattern. They create a 32bpp ARGB Bitmap, call LockBits with write access, hand the BitmapData to a pixel reader, and call UnlockBits at the end. For DDS the reader is LoadBitmapRGBA or LoadBitmapDXT, depending on the FOURCC flag. For TGA it is a switch on format: RGB8 goes to LoadIndexImageFromTGA with colorList, and RGB24 and RGB32 go to LoadImageFromTGA. If a reader throws, for example because the BinaryReader runs past the end of a short file, nothing unlocks the bits or disposes the bitmap. The exception itself is right, because the caller should know the file is bad. The leaked native bitmap is the problem.

I want to keep the exception and only clean up on the way out. So I wrap the reader call in a try block with a bare catch that unlocks, disposes and rethrows with plain throw so the stack trace is kept. I considered a using block or a finally clause. They don't fit well: on success the bitmap must survive and be returned, and UnlockBits already runs on the normal path after the block. Catch-and-rethrow keeps the success path untouched.

The TGA switch has no default case, so any format other than RGB8, RGB24 or RGB32 falls through and returns a zeroed bitmap. That presumably covers 16-bit pixels. I add a default case that unlocks, disposes and returns null, so the caller can tell that no texture was produced. Callers of this loader still need a look to confirm they cope with a null Bitmap rather than dereferencing it.

For greyscale, a TGA whose format is RGB8 and whose indexImage is false has pixels that are intensity values, yet it is still routed to LoadIndexImageFromTGA, which looks colours up in colorList. I append a 256-entry palette in which entry i is opaque with i in each of R, G and B. The indexed reader then works unchanged, and that is simpler than writing a separate greyscale reader. I guard on colorList being non-null because the loop needs a list to add to. Where colorList is created for the non-indexed case still needs checking; if it stays null there, the guard makes the palette a no-op. Because the condition requires !indexImage, this palette does not mix with a palette read from the file.

Tests should cover three things. A DDS and a TGA cut short mid-pixel-data should still throw. An 8-bit greyscale TGA should produce pixels whose R, G and B all equal the stored byte, with alpha at 0xFF. A 16-bit TGA should return null instead of a bitmap. The RGB24, RGB32 and indexed TGA paths and both DDS paths should keep producing the same output as before.